The indentation of the `success = false;` assignments in the save-file reading and validation code of DataPersister is inconsistent. The one in the checksum+json read-error branch sits a level shallower than the `Debug.LogError` call above it. I want these assignments tidied to a uniform indentation so the code is easier to scan, with no change in behaviour.

In the read path, when the checksum+json cannot be read from the save file, the else block logs the error and then sets `success = false`. That assignment sits one tab shallower than the `Debug.LogError` line in the same block, so at a glance it looks as if it belongs outside the block. The two validation branches also set `success = false`, one after `ValidatingMessage.ValidateMessage` fails and one after `data.ValidateMessage(expectedRandomId)` fails, each right after building `errMsg`. I'm putting all three assignments at the same indentation depth. In the two validation branches that means the assignment ends up one level deeper than the `errMsg` line beside it.

This is whitespace only. C# ignores indentation, and each assignment stays inside its own braces, so control flow, the `errMsg` text and the logging stay the same. No other file needs touching. No new test is needed, but the existing save/load tests, which probably cover both validation failures and an unreadable file, should still pass unchanged.